The world-to-canvas conversion helper in the canvas extensions is hard to read. Its locals are called `vector` and `component`, and there is a redundant cast of the canvas to Component. Clean it up so the intent is obvious, without changing the returned position.

The method takes a world position and a camera, falling back to Camera.main when none is given. It projects the position with WorldToViewportPoint and takes the canvas's RectTransform. It then scales the viewport coordinates by sizeDelta and subtracts half the size on each axis, so the result is centred on the canvas origin. The math is right, but the names `vector` and `component` say nothing. The `((Component)canvas)` cast is probably unnecessary, because GetComponent can be called on the canvas directly.

I am only renaming them to `viewportPoint` and `rectTransform` and dropping the cast. I am not restructuring the arithmetic into a helper or caching sizeDelta, because that would widen a readability edit into a behaviour risk. The comment's example still holds. A test should check that viewport x 0.75 on a width of 800 still maps to 200, and that the centre maps to zero.